In the region menu, pressing a region button such as the jp one does not switch servers. The button gets a region setting but no click handler, so nothing happens. Pressing a region should change the server region and reconnect there, and the multiplayer info should then show that region.

The region loop in MainMenuScene makes a button for each CloudRegionCode with Btn, then adds a SelectRegion component through Add, giving it the field "regionCode" set to the code. No onClick listener is ever registered, so a click on "Region_jp" has no effect. I want the button wired to the component's ChangeRegion. Add appears to return the added component, so I can keep the Button in a local and pass Add<SelectRegion>(...).ChangeRegion to onClick.AddListener. Because Add runs once per button, each button gets its own component and its own code, and I don't need a lambda, though a lambda over the foreach variable would capture each code correctly anyway.

The test should press Region_jp through onClick.Invoke from MENU_REGION. After a few seconds the info text should start with "jp server", and the Region label in the region menu should read "jp". I still need to check that ChangeRegion really disconnects and reconnects.